When I crop a schematic picture, the cropped part is stretched to fill the whole original box, so it changes scale and no longer sits where it was on the slide. The cropped picture should stay in place at its original scale, the way a normal crop behaves.

Today SchematicCropForm cuts the chosen pixel rectangle r out of _src, saves it as a PNG and hands back only ResultPngPath. The caller then replaces the picture with ReplacePictureKeepBox, which keeps the old box. The small crop gets stretched to fill the full frame. The caller can't do better, because it never learns which part of the image was kept. So the form also needs to report the crop rectangle. I'll express it as fractions of _src's width and height rather than pixels, because the shape on the slide is sized in points and its scale to the source pixels is unknown to the caller.

On the caller's side, the box first has to shrink to that fraction. I'll shift Left and Top by the box's Width and Height times the fraction's X and Y, then scale Width and Height, and only then replace the image. Aspect lock has to be turned off first, or setting Width changes Height too. The moves must use the old Width and Height before those are scaled. The crop test should assert that a green square at one third lands at left plus w/3 and top plus h/3, with size w/3 by h/3.